Several project pages, including ProjectSubmittals, call the scalar query helper `gf_ExecuteQueryScalar` by its bare name. That name is probably no longer resolving to one definition, so the build is likely breaking or open to the wrong overload being picked. Every such call should clearly use the data module's helper so the pages compile again. Nothing else should change: row counts for value lists, the CSI format preference, and the insert-or-update of the preferences row must behave exactly as before.

In ProjectSubmittals the bare `gf_ExecuteQueryScalar` is called in three places. One counts the `value_lists_values` rows for the grid, with `& ""` added to turn a null into an empty string. One reads `flag_csi_format`, where an empty or "0" value means the 1995 format. One looks up `pref_id` to choose between inserting a preferences row and updating it. VB resolves unqualified module members through every imported module and namespace. If a second member with the same name becomes visible, the compiler reports an ambiguity, or at worst binds differently. That is probably what is happening here. ProjectPhasesJobCodes shows the same pattern, since its `Security.SecModules` reference now needs the `LorleNia` prefix.

I could remove or alias the conflicting import, or rename one of the two functions. Either option would touch shared code and every other caller. The narrowest fix is to qualify each call as `mdlData.gf_ExecuteQueryScalar`. The call then binds to the same helper as before, and the arguments, connection casts and string coercions stay as they are. The empty-result paths are unaffected: an empty count, a missing flag treated as 1995, and a missing `pref_id` leading to an insert.

The same qualification is needed wherever the bare name is still used. That includes ProjectSF330, ProjectAddress and ProjectPhasesJobCodes, and I still need to search the rest of the project. To check the result, the solution has to build cleanly. On this page, the grid's row count must still drive paging. A client with no preferences row must still get one inserted, and an existing row must still be updated. A flag of empty or "0" must still select the 1995 format, and any other value 2004.